In the license import endpoint, the local that holds the operator's name is called `operator_`, with a trailing underscore. The same odd name appears in the lrmx import endpoint. It reads badly and does not match the naming elsewhere. The endpoints should use a clear, conventional name for this value, and behaviour must stay exactly the same.

Inside the best-effort audit block, the license import reads the Name claim from the principal into `operator_` and falls back to "-" when the claim is missing. It then passes that value as `UserName` on the `AuditLog` entry, next to `UserId`, which comes from an optional numeric "uid" claim. The trailing underscore adds nothing, since `operator` is a keyword but the word does not need to be used bare. Renaming the local to `operatorName` says what it holds and fits `operatorId` beside it.

This is a pure rename with two sites in this method: the declaration and the `UserName` initializer. Everything else stays as it is, including the "-" fallback, the try/catch that swallows failures, and the `GetService` check. The lrmx endpoint gets the same rename for consistency, and its own "—" fallback is unchanged. No test should need to change, but a build confirms that no stale reference is left.